The window's timers are all named ttt plus a number (ttt1, ttt2, ttt20, ttt200, ttt2000, ttt31 and so on), and so are their Tick handlers. The names say nothing about what each timer is for. That makes the startup block, the mouse handlers and the button handlers hard to follow: a reader cannot tell which timer shows the window, which one reads the clipboard, or which one saves a signature. Give the timers whose purpose is clear names that say what they do. Behaviour, intervals and which timers start at construction must stay exactly as they are.

Today the constructor region builds about twenty DispatcherTimers. Each one gets a Tick handler named after the field and a fixed interval. Only ttt000, ttt1, ttt14, ttt200 and ttt41 are started there; the rest sit stopped until some handler starts them. The handlers live in several partial-class files. Many are one-shots that stop themselves first. ttt3 reads the clipboard once. ttt4 sets H0 to 2 after 400 ms. ttt12 makes ATH96 visible. ttt31 captures the ink, writes the PNG, resets the pad and restarts ttt30. ttt200 starts ttt20. ttt20 reads AVF1.ini. ttt2000 writes STOP back to "0".

The problem is only readability. The numbers carry no meaning, and some chains are easy to misread, such as ttt20, ttt200 and ttt2000, which differ only in how many zeros they have. The doc comments already have to explain things like "str must already hold the file path set by ttt20_Tick" and "selects word recognition in ttt2_Tick". That shows the names are not doing their job.

I am going to rename each field together with its Tick handler, taking the name from what the handler does. ttt1 becomes startTimer, ttt2 recognizeTimer and ttt3 clipboardTimer. ttt4 and ttt11 are the press timers started together in the mouse-down handler, so they become tapTimer and holdTimer. ttt12 and ttt13 become showTimer and showLaterTimer, and ttt14 becomes blinkTimer. ttt15 and ttt16 become caretTimer and hintTimer. The request chain becomes requestTimer, requestRestartTimer and requestClearTimer. ttt30 and ttt31 become openSignatureTimer and saveSignatureTimer. I leave ttt000, ttt7, ttt8, ttt9 and ttt41 alone for now. Their roles are less clear to me, and a misleading name is worse than a neutral one.

I considered a smaller fix: keep the numbers and add comments at each declaration. Comments drift, though, and every call site such as ttt14.Stop() in the mouse-up path would still be opaque. I also considered putting the timers in a collection or adding a factory helper for the repeated create, hook and set-interval code. That changes structure, and a careless refactor could change start order or intervals. A plain rename keeps the construction code line-for-line equivalent, which makes review trivial.

The intervals and start calls must stay as they are: 100 ms for startTimer, wait_count for recognizeTimer, 50, 400, 800, 200 and 400 for the next ones, 1000 ms for blinkTimer (still started), 800 and 3000 for caretTimer and hintTimer, 300 for requestClearTimer, 100 for requestRestartTimer (still started) and requestTimer, and 1000 and 100 for the signature pair. I also have to update the comment that lists which timers start at construction. Every reference in the other partial files needs the new names, and so do the doc comments that mention old handler names. Because the compiler catches field and method references, the risk lies in anything it cannot see. I still need to check for XAML, reflection or string lookups that use the old names, though since the timers are created in code that is probably none. The wait_count comment about the ArgumentOutOfRangeException on a negative interval stays with recognizeTimer unchanged.

For verification, the build succeeding across all the partial files is the main check. If a test can construct the window, it should pin down that exactly ttt000, startTimer, blinkTimer, requestRestartTimer and ttt41 are enabled after construction. It should also check that each renamed timer keeps its interval, including recognizeTimer following wait_count. A behavioural check of the request chain is worthwhile as well: requestRestartTimer stops itself and starts requestTimer. The same goes for the signature path: saveSignatureTimer stops itself and restarts openSignatureTimer.